Several test helpers compute a control's centre from its Rect and send a "click x y" followed by "frames 2". The build-menu helper in this test file does the same. Clicking a recorded control should read as one step everywhere, so the tests stay short and the centre rule lives in one place.

Right now the build helper presses the build button, then the interior or exterior button. It finds the last control whose Tooltip is "(Build)" plus the type name, reads its Rect, and runs "click" at r.x + r.width / 2 and r.y + r.height / 2 followed by "frames 2". The result goes to click with p. A repeat-click helper elsewhere does the identical arithmetic, so the same centre formula sits in more than one test file. I am moving that into a game.Click(control) on the test runner, which the repeat-click helper also uses. Then this helper becomes one expression handing game.Click's result straight to click.

A few cases do not belong there. The "pick" helper in the challenge tests clicks at Rect.x + 10, Rect.y + 10 with int casts rather than at the centre, so it stays a raw "click" and only stops calling row twice. The save test's planet click takes its y from Screen.height / 2, not the control's Rect, and is probably covered by a separate new-game helper. game.Click must keep the "frames 2" wait and return the GameRun so chaining still works. Existing build tests should pass unchanged, which pins down that the click point is the same as before.